The newer-reward condition list on this proto bean never reaches the wire: serializing the message with protobuf-net drops tnewerrewardNewerrewardconditionItems, so clients receive an empty list. The list should round-trip as field 2, matching how the other config-table beans expose their item lists.

Right now tnewerrewardNewerrewardconditionItems is a public property backed by a readonly List that is initialised once, but it carries no protobuf member attribute. protobuf-net only serializes members that are explicitly tagged, so the property is silently skipped on both serialize and deserialize. Every message built from this class comes out with an empty condition list. Sibling beans such as the worldconf and starcraft yield-table wrappers tag their item list as member 2, so I'll mark this one the same way, with member 2, the matching Name and DataFormat.Default. I won't switch to implicit-fields contract options, because that would reorder or renumber tags across the class.

Because the list field is readonly and only has a getter here, protobuf-net should fill it in place when deserializing, which is the same pattern the siblings use. I still need to check that tag 2 doesn't clash with another member in this class, probably a lastUpdateTime-style field on tag 1. A test should serialize an instance holding a few condition items, deserialize it, and check that the count and contents survive.